When a warm-up connection fails, the session pool can be asked to warm again at once and will try to connect again immediately, every time. With a server that is down or refusing, this can flood it with connection attempts. After a failed warm-up, further warm-up requests should hold off for a few seconds, unless the network has just come back.

Right now WarmAsync returns early only when the current session is usable and was made for the same settings-and-key fingerprint. Otherwise it drops the old session, creates a new one and calls ConnectAsync. If that throws, it disposes the attempt and returns without recording anything, so the next WarmAsync call starts the whole cycle over. Whatever triggers warming probably does so often, and nothing spaces out the retries. I'll keep a `retryAfter` timestamp, set it to five seconds out in the catch, and treat "now is before `retryAfter`" as a second reason to return early. That is a plain fixed cooldown. Exponential backoff would be more than a silent best-effort warm-up needs, because the next dictation still connects on its own.

SetNetworkAvailableAsync should clear `retryAfter` when the network becomes available, so a reconnect can warm right away instead of waiting out a failure that happened while offline. Going offline still resets as before. Tests should check that a second WarmAsync within the window does not call the factory, that warming works again after the window ends, and that marking the network available lifts the cooldown.